In the real-time display options, the user-defined trace editor loses settings when traces are reopened and edited. A mass range starting at 0, such as 0 to 500, shows as empty when the row is loaded. Choosing the Mass Range plot type does not store the typed range, so switching away to Fragment and back leaves the saved row without it. Selecting a row whose detector is not a mass spec or PDA clears the mass range and scan filter during the row change. Reopened rows should keep their range and their trace operator, and saving should write them back unchanged.

Three spots cause this. GetMassRangeString formats a range only when range.Low > 0.0 and range.High > 0.0. A stored range of 0 to 500 therefore turns into an empty string, and MassRange is blank right after LoadUserDefinedTraceSettings. Zero is a valid lower bound, so I relax only the low side to >= 0.0 and keep High > 0.0. Equal ends still collapse to a single value. A negative low still gives an empty string, and I update the summary to say exactly that.

In the plot-type setter, the non-row-selection branch clears the range for TIC and TotalAbsorbance. It stores SingleMassRange for Fragment. The branch that stores _massRangeValues tests BasePeak or None. It should test BasePeak or MassRange, which is the type that actually carries a range. Keeping None would leave MassRange with no stored range at all, and the comment needs the same fix. In the device-selection path, a non-MS, non-PDA device clears MassRange and ScanFilterString. That is right when the user picks a UV detector, but it also fires while _isInRowSelectionMode is set, so loading a row pushes those clears into the editor state. I add the same !_isInRowSelectionMode guard that the plot-type setter already uses, rather than reordering how rows are loaded. I still need to check that nothing else depends on that clear happening when a row is selected.

The test should load one MS row with a MassRange trace from 0 to 500 and one UV row with TraceOperator.Minus, ChannelA and ChannelB. It should assert that MassRange reads "0.00-500.00". It then switches to Fragment and back to MassRange, selects the UV row, and saves. Saving should return null, row 0 should keep exactly (0, 500), and row 1 should keep Minus with ChroSettings2 still ChannelB.